The shell's save paths and the cloud save refer to version-operation kinds that the VersionOperationTypes enum does not define, so that code cannot build. The enum needs those operations, plus a value the cloud save can use to mean "no operation given".

VersionOperationTypes currently ends at CloudLinkUpdateTemplate = 0x8000000, with each member a single power of two. The shell's saves and the cloud save use further names, such as Ra3ServerSaved, SILENT_EDIT, SaveMetadata and Upgrade. They also need a sentinel for "not given". I am adding those names here, not renaming them at the call sites, because the callers are the ones that define which names are needed. I continue the bit pattern with 0x10000000, 0x20000000 and 0x40000000, give Invalid the value -1 as the sentinel, and number the remaining members from 1073741825 upward. None of these values is settled anywhere else, so I still need to check whether any of them is stored or compared against saved data.

One edge case is that -1 has every bit set. The values from 1073741825 upward also contain the 0x40000000 bit that ALEAngeEscalation uses. If any code treats this enum as flags, it needs a look. Several sibling enums get similar additions at the same time. A test should confirm that all new members have distinct values, that Invalid equals -1, and that the callers compile.